The sales basket code in this form uses local names that mislead readers. The list that collects basket rows for removal is called `updatedItem`, though nothing in it is updated. The summary methods for checked and available items use names prefixed with `tbWypelnij...`, which suggests text boxes when they are really decimal running totals. There is also a pointless discard read of the properties dialog's `DialogResult`. The code should read clearly, with names that say what each variable holds. Behaviour, display formatting and totals must stay exactly the same.

The basket deletion routine walks `ContainerListViewKoszyk.CheckedItems`. For each row it advances the progress form. It skips rows already in a collecting list, and it skips regeneration inserts whose parent article is also checked. It calls `DeleteItemFromListHelper` with that list by ref, then adds the row. On error it passes that list to `Items.RemoveRange`, and at the end it passes a copy of it made with `ToList()`. That list is `updatedItem`, but every row in it is a row to remove, and the skip comment already talks about an insert "usuniety juz" (already removed). I'm renaming it `wierszeDoUsuniecia` so the name matches what the list does. The ref parameter keeps its type, so the helper's signature needs no change. I still need to check that the helper itself names the list sensibly.

The two summary methods, `WypelnijPodsumowanieZaznaczone` and `WypelnijPodsumowanieDostepne`, declare eight decimals on one line. Five of them carry a `tbWypelnij` prefix, which makes them look like controls beside the real `tbIloscZaznaczona`, `tbNettoWalZaznaczone` and so on. They are accumulators: quantity, price times quantity (net), VAT, retail gross and gross. I'm renaming them `sumaIlosc`, `sumaNetto`, `sumaVat`, `sumaDetalBrutto` and `sumaBrutto`, and the two PLN-converted values become `sumaBruttoPLN` and `sumaNettoPLN`. I'm leaving the existing `suma_poZaok*` names alone. They already read as sums, and renaming them would widen the change for little gain. `sumaVat` is summed in both methods but never written to a control. I keep that exactly as it is, because this is a naming pass and not a change to what is computed.

Another option was to pull the shared accumulation into one helper, since both methods repeat the same five additions. I'm not doing that. The "dostepne" loop interleaves counters such as `_ileReklama`, `sumaZaliczek` and `_sumaNettoBezOczekujacych` with calls to `DodajArtykulDoListy`. Merging the two would mix a restructure into what should be a mechanical rename that is easy to review.

In the properties-dialog path, after `fmWlasciwosci.Zapisz()` the code assigns `fmWlasciwosci.DialogResult` to a discard. Nothing uses it, and the property is read again right after in the `!= DialogResult.OK` check. I'm deleting that line. Reading a property getter has no effect on control flow, so behaviour should not change. The else block then holds only the `Zapisz()` call.

Sibling partial files in the same namespace get the same kind of tidying. Examples are `zwrocWybranyArtykul` becoming `uzyjZastepnika` (it is true when the user chooses the substitute), and the "is Baselinker order" and pending checks collapsing to a direct `return` of the `Any` expression. The misspelling `dodSpPlatnosti` is corrected, and `czyAktualizowacKasa_Y`/`_P` become `Fa`/`Pg`. This file should follow the same conventions. Because each rename is local, the compiler will catch any occurrence I miss, since the old identifier would be undeclared.

No new logic means no new behavioural test. The existing checks that matter are these. Deleting checked rows, including a regeneration insert together with its article, removes the same rows as before. The early-exit paths (blocked regeneration insert, helper failure) still remove the rows collected so far. The checked and available summary boxes show identical quantity, net, net PLN, gross PLN, retail and discount values. A manual comparison of a basket before and after, using a non-1 `_kurs`, would confirm the totals.